The password generator dialog has two problems. First, it should open with a password already filled in, but it opens with an empty password box. Second, if a user clears one of the character-set boxes (for example the uppercase letters) to leave that kind of character out, pressing Generate fails instead of producing a password. A cleared set should add no characters. The password should then be built from the remaining sets, even if that makes it shorter than the requested length. Both problems make the dialog feel broken in ordinary use.

At the end of Load, the form sets passwordMin to 10 and passwordMax to 12 and then calls generateButton.PerformClick() so the dialog opens with a result. PerformClick does nothing while the button is not yet visible, and during Load nothing is visible yet. So the click never reaches generateButton_Click and the password box stays empty. The fix is to call generateButton_Click(generateButton, EventArgs.Empty) directly. I could move generation into a Shown handler instead, but that would add a second event for one line and could leave a brief moment where the box is empty. Calling the handler keeps the behaviour where the existing comment already says it belongs.

The generator first adds the minimum count for each of the four sets. Each loop runs up to the set's Min value and calls randNumpwo.Next(box.Text.Length), then takes Substring(index, 1). When a box is empty, Next(0) returns 0, and Substring(0, 1) on an empty string throws. Any nonzero minimum on a cleared set therefore crashes the handler. I will add `box.Text.Length > 0` to each minimum loop's condition, so a cleared set contributes nothing whatever its minimum says.

The filling loop then runs until passwordChars.Length reaches passwordSize. Each pass draws one of four sets and spends that set's limit, which is Max minus Min. The current comment explains why this ends: SetMaximum caps the length controls at the sum of the per-set maxima, so the target can always be reached. That guarantee does not hold once a set is cleared, because the target still counts the cleared set's share. Giving a cleared set a nonzero limit would also send it into the same empty Substring call, probably inside its switch case. So I will compute each local limit as 0 when its box is empty. I will also make the while condition require that the four limits still add up to more than 0. Without that check, the loop would keep drawing spent sets forever once every reachable limit is used up. With it, the loop stops and the password comes out short. This relies on the switch cases lowering their limits as they append, which I should confirm when I edit them.

I considered refusing to generate, or validating that boxes are non-empty, but clearing a box is a reasonable way to say "no characters of this kind". A shorter password that honours every remaining cap matches what the user asked for better than padding with characters from outside the sets. The comments about the limits and about loop termination need to describe the cleared-set case, so nobody later relies on the old guarantee.

Edge cases: if every box is cleared, the minimum loops add nothing, all limits are 0, and the while loop never runs. The result is an empty password, not a hang. A cleared set with a positive minimum is also covered by the new loop conditions.

The existing generator test should go on to clear the upper and lower boxes, click Generate, and assert the exact result. With the caps already set in that test, the password should have length 8, with 2 special characters and 6 digits. That shows both that the cleared sets add nothing and that the loop stops once the other sets are spent. A second test should build a fresh form, invoke PasswordGenerationForm_Load before anything is shown, and check that Password has a length between 10 and 12. That catches the silent PerformClick no-op.